The append-options panel throws a null reference when it is initialised without a ScanToPDF instance, for example when it is hosted outside the main application or driven from a test. It should still set up its options correctly in that case. Help topics are simply left unregistered.

Right now the initialisation reaches through evArgs.ScanToPDFInstance twice. It goes through CoreSettings.CapturePreferences.SaveOptionsDefinition to decide whether the overwrite radio button is enabled. It then calls ScanToPDFUI.InitialiseHelpTopics. If there is no instance, both of these fail. The overwrite check does not need the instance at all. It can use the saveOptionsDefinition local the method already has in scope, which the insert options probably draw on too. That keeps every availability check reading from one definition instead of going back through the instance chain. Help topics do belong to the instance's UI, so the only honest option is to skip that call when the instance is null.

Order matters here. The AppendChoice setter must still run after all the Enabled flags are set, because a choice whose button is disabled falls back to overwrite. Both edits stay above that setter. I still need to look at whether anything earlier in the method touches ScanToPDFInstance. A test should initialise the panel with a null instance and assert three things: no exception, the overwrite button's Enabled matches IsAppendChoiceAvailable(AppendChoice.OverWrite), and a document choice whose button is disabled still comes back as overwrite.